Once Mehirim's alternative walls are used up, stunning the boss again breaks it. It stays down and can no longer be locked on. A later dizzy after the last alternative is gone should still let Mehirim recover and become targetable again, so the fight can't soft-lock.

The coroutine that handles a dizzy indexes `alternativaAOleadas[numOleada]` whenever the array is non-empty, then increments `numOleada`. After the last alternative, the next dizzy indexes past the end. That throws and kills the coroutine before Mehirim gets back up. I'll guard the whole wait-activate-wait block with `numOleada < alternativaAOleadas.Length`. Past the last one, the coroutine just skips that block instead of falling into the wave branch, because the array is still non-empty.

A second issue is in the same area. `ActivarFisicos` is started by passing the enumerator from calling it when Mehirim goes down. If it is still running when `Levantarse` is called, it can re-enable the crouch physics after they've been switched off. I'll start it by name and call `StopCoroutine("ActivarFisicos")` at the top of `Levantarse`, since stopping by string needs a string start.

The test should dizzy once, check the wall activates, destroy it, and check `canBeLocked`. Then it should dizzy again and confirm `canBeLocked` is true after a couple of seconds.